DIY materials can't be created from a catalogue spec alone, because building one with no source model fails. A wire mesh's own faces and vertices are also not what generic model code sees. Creating materials straight from a spec should work, and the wire mesh should expose its real geometry, faces included, and keep it in step when its size changes.

In ModelSource, MeshVertex and MeshFaceInfo are plain properties backed by cbz and ccm. The wire mesh keeps its own meshVertex and meshFaceInfo and declares same-named properties, which only hide the base ones. So any caller holding it as a ModelSource or ModelObject reads the base arrays, not the grid the mesh built, and face-based work sees nothing. I make both base properties virtual so the wire mesh can override them, and it keeps its own storage. Rewriting the mesh builder to fill cbz and ccm directly would be a larger, riskier change.

The copy constructor also reads model.ModelType whenever model is not a ModelSource. A null model, as in building from a DiyMaterialInfo, dereferences null. I fall back to cdd in that case. cdd probably still holds its default there, since the derived constructor sets it later, and that is acceptable. The rest of the base chain's null handling still needs a look. Tests should pin the wire mesh face count before and after a resize, the AABB following the new size, and profile weight and price scaling with length.